Three problems in WordUtil need fixing. First, wrap-text pictures are written with an anchor that has no simplePos and no relativeHeight. Both are required parts of a valid anchor. Second, InsertHeading with HeadingEnum.大标题 throws KeyNotFoundException even when a style is passed in, so the big title cannot be used. Third, when Init is called without a Graphics object, every paragraph gets a fixed 600-twip first-line indent, headings included. The wanted result is:

- wrap-text pictures carry a complete anchor, and the saved file reopens with the picture intact;
- 大标题 is written with its own style;
- headings get no first-line indent.

Today the wrap-text branch of the picture code takes the inline drawing and rebuilds it as a CT_Anchor. It sets position, extent and the other parts, but deliberately leaves out simplePos. The comment explains why: NPOI 2.7.2 serializes that element under the "a:" prefix, which is undeclared in document.xml, so the file would no longer open. relativeHeight is not set either. The resulting anchor lacks elements a consumer expects.

I cannot change how NPOI serializes. Declaring the "a:" prefix would not help, because simplePos belongs to the wordprocessing-drawing namespace, not to the drawingml one. So I set simplePos to a new CT_Point2D and relativeHeight to 1, then repair the output in Save. After server.Write closes the file, I reopen it as a ZipArchive in update mode and read word/document.xml. I replace "<a:simplePos " with "<wp:simplePos ", truncate the entry, and write the text back. The trailing space keeps the match tight. Literal document text containing that sequence would be escaped as "&lt;", so it cannot be hit. The element should be self-closing, so there is probably no closing tag to rewrite, but that still needs a look. The reader must not be disposed before writing, since that would close the entry stream. The comment in the picture code has to say that Save now moves the prefix.

For 大标题, the code looks it up in heading2sytleName, and the key is missing, which causes the throw. I add it there with an empty id, matching 正文, and update the doc comment there and the one in InsertHeading. The heading is then formatted through its StyleModel instead of a registered style id.

In Indentation, the null-Graphics path returns 600 regardless of fontnum. A request for zero characters should mean no indent, so I return 0 when fontnum is 0 and keep 600 otherwise. The Init comment wording changes to match. Tests should cover three things. The saved wrap-text document must have a wp:anchor with a numeric relativeHeight followed directly by wp:simplePos x="0" y="0", and must reopen with exactly one picture. InsertHeading with 大标题 must succeed, and its run must carry the expected text, size and bold. Without Graphics, a heading followed by body text must give first-line indents of 0 for the heading and 600 for the text.